The first tutorial level, TL1, can't be completed: it has no crossing and no key item, and the run only ends when the knight dies, as a failure that keeps nothing. TL1 should instead end at a crossing, with the first level's key picked up on the way, and count as a completed level that finishes the tutorial.

Right now GetRealLevelIndex returns -1 whenever episodeIndex is below 1 or levelIndex is below 1, so RealLevelIndex is -1 throughout episode 0. Anything keyed by that index has no valid level in the tutorial. That includes the key item ID and, per the existing test note, the keys Interactable_Crossing reads. A crossing and key placed in TL1 would look up level -1 and never match. I'll make a tutorial level map to its own levelIndex, so TL1 shares index 1 with episode 1 level 1. It keeps returning -1 only when levelIndex is below 1, and episodes from 1 up compute as before.

The catch is that tutorial results now land on the same index as level 1. LevelManager_LevelComplete probably needs to end the tutorial at that crossing rather than save scores for it, and I'll need to check that. The scene setup has to place the key and a crossing block ahead of the wall, and the doc comment needs updating. The TL1 test should pin the full path: the knight reaches the crossing holding one Key1, the results show Level_Complete rather than a failure, tutorialFinished is set, and the next launch goes to the tavern.